In the data dialog, turning on sending NONPLU flags in common and typing the PLU and JAN8 values, then clicking OK, works. But after undo followed by redo, the common data no longer holds those values, so redo does not return the data to the state it was in. Redo should bring them back exactly as entered.

Undo and redo snapshot the common data through UndoWrite and UndoRead. The "unknown data" part of that snapshot is bounded by the constant size, currently 256, and the doc comments still say Data[0～257], which does not even agree with it. My guess is that the NONPLU settings (jan13_plu and jan8 in commData) sit in that unknown region past the first 256 bytes. If so, the snapshot cuts them off and redo restores a copy without them. Rather than special-casing these two fields in the undo path, I'll raise size to 512, so the whole region goes through the existing read and write. I'll also fix both comments to Data[0～511].

Before I settle on 512, I still need to check that the region really is that long and that nothing else reads or allocates with size in a way that a larger value would break. The test opens the data dialog and checks sendNonpluCheckBox. It types "2,4" and "4,9" into janTextBoxes[4] and [5], clicks OK, then undoes and redoes. It asserts both values are back in pdata.commData. Its dialog step runs with dataSetting.config isolated.